In the report window the next-page and previous-page buttons do nothing when clicked, so users can only ever see the first page of a multi-page report. Paging should work in both directions. When a filter change leaves fewer pages than the page currently shown, the report should fall back to the last page that still exists instead of pointing past the end.

In ReportForm4 the designer code sets up nextPageButton and previousPageButton with name, size and tab index, but never hooks a Click handler to either one. Pressing them has no effect. ReloadPage already reloads data for currentPage, and reloadHandler2_Click just calls it. So the fix is to give each button a handler that moves currentPage one step and then calls ReloadPage, and to wire those handlers in the initialization code next to the other button properties. I'm not adding a separate page-change routine, because this follows the reload handler's existing pattern.

The existing code already disables both buttons when there are 0 or 1 pages, so the handlers can't step past the ends in that case. A different problem comes from filtering. Where pageCount is set from pages, currentPage can be left beyond the new page count. I clamp it there to pages − 1, or to 0 when there are no pages. The clamp is written as >=, so a zero-page result also resets to 0. Tests should check four things: next and previous each move by exactly one page, the button enable state is right on the first and last page, and a filter that shrinks the page count lands on the last page.